The code that sets up default custom powerup and game-mode settings squeezes each loop counter into sbyte or byte before turning it into PowerupType or MutatorType. This ties the setup to one storage width and would quietly wrap larger counts. The loop index should map straight to the enum.

Right now, for each custom slot `a`, the setup loops turn `b` into PowerupType by way of `(sbyte)`, and turn `c` into MutatorType by way of `(byte)`. They then mark the powerup enabled and set the mode's frequency to `GameModeFrequency.Low`. The middle cast is an unchecked narrowing. If a counter ever went past the sbyte or byte range, it would wrap into a negative or low value before it reached `getCustomPowerupsEnabledIndex` or `getCustomGameModeIndex`. Those helpers would then get a value that does not match the loop position. It also hard-codes what the enums are stored as, which probably differs from what other code now assumes.

Casting the int counter straight to the enum removes that coupling. C# allows the explicit conversion whatever the underlying type is, so nothing else has to bridge the gap. The comment saying PowerupType is handled as sbyte throughout still needs a look to see if it is still accurate. A test should check that every slot ends with all powerups enabled and all modes at Low, including the last index in each loop.